The stop-system classes, beginning with the next pivot point stop, reach exit-info types through a namespace-wide `Imports EldeLin.INSStops`. That import pulls every INSStops name into scope and makes it unclear where `TypeExitInfo` comes from. I want that dependency made explicit in each stop class, with no change to what any stop computes.

Right now `CStops_NextPivotPoint` opens with `Imports EldeLin.INSStops`, and its `CalculateExit` override declares `ByRef tExitInfo As TypeExitInfo` through that import. I'm dropping the import and writing the parameter as `INSStops.TypeExitInfo`. That leaves the one type this file needs from that scope clearly named. The override signature otherwise stays as it is, so it still has to match the base declaration. I probably need to check that `INSStops` resolves from this file without the import, most likely through the project's root namespace `EldeLin`. If it doesn't, the override won't compile. Any other unqualified INSStops member in the body would also break, so I'll search the file for those.

The same edit has to go into the sibling stop classes `CStops_NBar`, `CStops_MovingAvg` and `CStops_TrailingProfit`, plus the other files that carry this import, so all of them stay consistent. `modStops` is becoming `Public` in the same pass, and I should confirm that nothing here relied on the old wider import. The test to pin down is that the project builds and each stop's `CalculateExit` still overrides its base and returns the same exit info for the same inputs.